The summary of the test helper PunchAgainst misdescribes it. It reads as if the strike is always a seat punch from a crouch, and it ignores the attacker parameter that picks the fighter. The comment and the crouch condition should say what the helper actually does.

PunchAgainst takes a guard, a turnedAway flag, an attacker CharacterType (Karate by default), a strike (Punch by default) and an update length in ms. Its summary still says the player's strike is "a seat punch from a crouch", but a plain Punch starts at frame 10 with no crouch. Only a SeatPunch waits until frame 60 and sends Seat on every frame before it. The attacker choice is not mentioned at all. I am rewording the summary: the player, as the given fighter, strikes, crouching first only for a seat punch. The return value stays the enemy's lowest health.

In the loop I am putting the strike == SeatPunch test before i < start. Both operands are plain comparisons with no side effects, so behaviour does not change. The condition now reads in the same order as the comment, case first and then timing. No test expectation needs to move. The existing tests that call this helper should pass as they are.